The Berserker visual and audio effects code borrows named timing and offset constants for values that have nothing to do with them. A cast-bell delay sets a spark burst value, a skyward-aura start delay sets particle noise scroll speed and pads an audio cleanup timer, a lightning height offset sets a scale lerp floor, and an emission duration sets a particle's maximum size. Retuning any of these timings would silently change unrelated visuals. Some local names also mislead, such as "globalOrigins" and "cast". The code should read as what it does, with no change in behaviour.

Today several effect builders pass named constants into places where only their numeric value matters. CastBellDelaySeconds is the fifth argument of the spark system setup. SkywardAuraStartDelaySeconds is used twice: as noise.scrollSpeed on a particle system, and as the extra padding added to castAudio.length / source.pitch before the audio object is destroyed. ThunderbloodLightningHeightOffset is the lower bound of the Mathf.Lerp that produces thunderbloodScale, and SkywardAuraEmissionSeconds is the upper bound of a startSize MinMaxCurve. None of these uses is about a bell delay, an aura start delay, a height offset or an emission duration. They probably just shared a value at some point.

That coupling is the real problem. Someone tuning when the skyward aura starts would also change how fast particle noise scrolls and how long a one-shot audio object lives. Someone adjusting the lightning height would also change the thunderblood scale range. The names also mislead anyone reading the effect code. I want each of these sites to carry its own literal: 1.3f for the spark argument, 0.3f for the scroll speed and the audio padding, 0.85f as the scale floor, and 1.1f as the size ceiling. Before I replace anything I need to confirm that each constant currently holds exactly that value, so the visuals and audio timing stay identical. I could introduce new, accurately named constants for each value instead. But these are one-off tuning numbers inside the builders, next to many other inline literals like 0.48f frequency and 0.58f minimum size. Giving them names would add noise without adding meaning, so inline literals match the surrounding style. The original constants stay defined for their real uses. I should check whether any of them ends up with no remaining references.

The same cleanup covers misleading locals. The array of four lightning spawn offsets is called globalOrigins, but the offsets are local positions handed to CreateThunderbloodLightning with a parent. I'll call it lightningOrigins. The AudioSource array gathered from the prefab is called cast, which reads like a verb or a cast operation. I'll call it audioSources. The same kind of renaming fits other Berserker files. In the meteor spawner, far becomes flatForward because it is the flattened look direction. In the convergence code, velocity becomes center because it holds a position. In the storm darkness loop, player becomes playerPosition and start becomes strength, because start holds the fade-in strength. All of these are pure renames inside a single scope.

For edge cases, the renames carry no risk beyond missing an occurrence, and the compiler catches that. The literal substitutions are the only place where behaviour could drift, and only if a constant's value differs from the literal I write. Float formatting matters too, so 1.1f must equal whatever SkywardAuraEmissionSeconds currently evaluates to.

To verify, the project should build cleanly. A check should confirm that the spark burst, the noise scroll speed, the audio destroy delay, the thunderbloodScale range and the aura startSize range all use the same numbers as before. Ideally a test asserts the configured ParticleSystem values after the builders run. A quick in-game cast that shows the same sparks, aura and sound tail would cover the rest.